The Douyin uploader keeps its own private copies of helpers the Kuaishou upload service already has: trimming the first and last pictures, spotting a "daily limit reached" message, reading the success flag and the error message from a publish answer. It also declares its own nested ShopUploadResult and MultiShopUploadResult, so callers get two unrelated result types with the same shape. Both uploaders should share one implementation of these helpers and one pair of result types. That stops the copies drifting apart and lets callers handle either platform's results the same way.

Right now DouyinUploadService declares its own MaxDropPerEnd (5) and MinImagesKept (1). It has a private CutImages that filters out blank URLs, clamps each end's drop count to at most 5, never leaves fewer than 1 picture, and trims both ends. It also has private IsDailyLimit, Succeeded and Message. IsDailyLimit wants "上限" together with one of "今日", "当日" or "每日". Succeeded is true only when "success" is true. Message reads "message", then "msg", and falls back when the result is blank. UploadService has the same four helpers, all private, with bodies that match line for line. Each class also nests its own ShopUploadResult and MultiShopUploadResult with identical properties.

The root cause is that the Douyin uploader keeps copies rather than sharing. Nothing ties the copies together, so a fix to daily-limit detection in one service would quietly miss the other. The nested result types are the more visible problem. DouyinUploadService.MultiShopUploadResult and UploadService.MultiShopUploadResult are different types, so any code that shows or sums results has to deal with each separately.

One option is a new shared static helper class. But UploadService already owns working, documented versions of these helpers. Its CutImages comment even gives a worked example. The smallest honest step is to change those four from private to internal and have DouyinUploadService call UploadService.CutImages, UploadService.IsDailyLimit, UploadService.Succeeded and UploadService.Message. Internal is enough because both services are in the same namespace and presumably the same assembly. NeedsLicence stays private in the Douyin service because only Douyin's licence retry uses it. The two result classes move out of both services into one top-level file in KuaishouUploader.Services and keep their names and properties. Once the Douyin copy of CutImages is gone, its two constants have no remaining use and can go as well.

Behaviour should not change, but only if UploadService's MaxDropPerEnd and MinImagesKept have the same values, 5 and 1. Its CutImages uses those constants, and I need to check their values before deleting Douyin's. The Douyin call sites stay the same: main images, detail images, the three-four main images that reuse the cut main list, the licence retry, and the Fail path that sets shop.LimitReached and shop.Result.DailyLimitReached.

Other code needs updating too. UploadService's nested result classes were declared partial, so I need to check whether any other partial declaration of UploadService.ShopUploadResult or MultiShopUploadResult adds members. If one does, those members have to move onto the new top-level types. Anything that names the nested types with a qualifier, such as DouyinUploadService.MultiShopUploadResult or UploadService.ShopUploadResult, probably in the view code or wherever shop.Result is typed, must switch to the top-level names. Code inside either service that uses the short names should still resolve, because the namespace is the same.

A test should pin the shared helpers through their now-internal entry points. CutImages with three pictures, first 1 and last 5 should keep only the second picture. Blank URLs should be dropped before counting, and a single picture should never be cut away. IsDailyLimit should be true only when "上限" appears with one of the three day words. Message should prefer "message", then "msg", and use the fallback for whitespace. Succeeded should be false when "success" is missing. A Douyin run and a Kuaishou run should both hand back the same MultiShopUploadResult type.